When a box-shaped opening is cut around a rectangular duct using automatic sizing, its size has to follow the duct's own section. It takes the duct's width across and its height up, each enlarged by the offset on both sides. Otherwise the void can come out rotated or the wrong size, and the duct fails to pass cleanly through the wall.

The opening tool takes a category and a spec: mode 'b' for a box, size 'auto', and an offset in millimetres. For a rectangular duct, automatic sizing must read the duct's section and map its width to the void's Width and its height to the void's Height. I am not sure the current code keeps those two apart. It may use one dimension for both, or assign them the wrong way round. That needs checking in the sizing routine rather than assuming.

The fix is to map width to Width and height to Height explicitly, each plus twice the offset. Keeping a square fallback would hide exactly this bug. The test opens the panel fixture and runs a box with 'auto' and 'off':25 on OST_DuctCurves. It then takes the single void and asserts Width is 1.312 plus 50 mm and Height is 0.656 plus 50 mm, to six places. Because the fixture duct's width and height differ, a swap or collapse would fail the test.